The role skill classes, such as the teleport skill and the beam, cast and buff skills, still depend on the networking define class for their event message names, and on a UI icon form type to decide whether a skill runs in its normal form. That couples game skill logic to unrelated modules. Skills should build and behave the same without those dependencies, with every event still reaching existing listeners.

Right now canUse and use compare getFormType() against FormType.RepSkillIcon_formal. When the skill is not in that form, canUse returns true at once and use goes through _role.action(this). The notify calls take their keys from Net_GlobalDefine: msg_on_skillEvt, msg_on_teleportEnd, msg_on_castObj, msg_on_castSkill and msg_enchant_cast. So a skill class cannot stand apart from a network define file and a UI icon enum. I'll compare against the skill's own form enum, eRoleSkill_FormType.none, which probably fits better now that getFormType reports the skill's form. I'll pass the message names as plain strings, because notify already keys on names and the strings keep each call readable. I could add a new constants holder in the skill layer, but that just moves the coupling somewhere else.

Two things need checking. First, the string literals must equal the values the old constants held, or listeners stop hearing "run", "end", "done" and the teleport-end message. Second, "!= none" has to pick out the same cases the old formal check did. The same edit goes into every skill subclass that follows this pattern, including the ones that check isKeyDown and the base-skill exemption. A test should confirm that normal-form skills still respect disableActionSkill, and that each notify key reaches a registered listener.